Whenever any query option is set, the query-string builder always emits "$top", so a request with only a filter, ordering or skip sends "$top=0". The server may read that as a request for zero results. "$top" should be sent only when a positive limit was actually requested.

Right now the builder appends "?$skip={0}&$top={1}" as soon as any of _top, _skip, _orderBy or the filter string is set. A caller who sets only a filter gets "?$skip=0&$top=0". A service that honours "$top" literally would probably return nothing, when the caller meant "no limit". The fix is to always emit $skip, which keeps the leading "?" owned by that clause. $top then goes on as a separate "&$top=" part only when _top > 0. I could also make $skip conditional, but then I would have to rework how the later orderby and filter parts decide between "?" and "&". That is more churn than the bug needs. I will update the comment to match.

Tests should pin down a few cases. Nothing set still gives an empty string. A filter alone gives "?$skip=0" followed by the filter, with no $top. A positive top gives "?$skip=N&$top=M". Skip alone gives no $top.